The sampling-case editor (AddOrEditCheckDocForm) cannot be fully used. Its form has handlers for choosing the inspected party and for opening the product picker, but no control on the form runs them. A user can save or cancel, but cannot add a party or pick a product from the editor, so a new sampling case cannot be filled in through the screen. The editor should offer both pickers as buttons, placed where the farm-product editor places its own pickers, so both editors work the same way and tests can drive them like a user.

In InitializeComponent the editor creates lockButton, okButton and cancelButton and wires their Click events to HandleSaveClick, SaveCheckDocButtonClick and RestoreFormLayout. The remaining handlers are hooked only where the code itself names a control. SelectCheckObject, which picks the party, and OpenProductDialog, which opens the product picker, take the plain EventHandler signature, but no control's event reaches them. They are effectively dead, so a user cannot add a party or a product through this form.

Their EventHandler signature says they belong on a button's Click, not on a ButtonEdit's ButtonClick, which needs a ButtonPressedEventHandler. That probably rules out ObjectButton or LocationButton, although their types still need a check. To choose the buttons, I follow the farm-product editor (AddOrEditCheckNCPDocForm), which I am wiring the same way. There the party picker goes on addItemButton and the product dialog on a button that sits before the product grid. So here I create addItemButton for SelectCheckObject and searchButton for OpenProductDialog. Both go into the controls array right after lockButton, so they are parented and visible alongside the other buttons. The two fields need declarations in the form's partial class. I still need to check whether they are already declared there. I also need to update the class summary so it says which button runs which handler and why.

The farm-product editor needs the matching change in the same pass: save on closeButton, close on a new cancelButton, party on addItemButton, and product on importButton. Without it the two editors would disagree. The tests should pin this down from the user's side. Clicking addItemButton should open a CheckObjectForm. Choosing a stored party there and confirming with its OK button should put that party into ObjectGrid. Clicking searchButton should open the product picker. The existing buttons should keep their handlers, so save and cancel behave as before.